A campaign progress save written before the last campaign level existed does not hold entries for that level. Such a save should still load: every level it records should come back as saved, and the level it lacks should stay locked. Players keep their progress after the update.

The campaign progress save keeps a locked and a completed field per level, named like locked_9 and completed_9. A save made before the newest level was added has no fields for it. The loader probably walks every current level index and expects both fields. When they are missing it likely throws or gives up, so the levels the save does hold are never restored. I want the loader to skip any level whose fields are absent and leave that level locked. Wiping the save or refusing it as a whole would discard real progress for the sake of one new level. Still to check: whether completed needs its own fallback, and whether a partial entry (locked present, completed absent) is handled the same way.

For the test I take the current save from GetCampaignProgressSaveData and strip locked_9 and completed_9. I write that to PlayerPrefs under SaveKeys.CAMPAIGN_PROGRESS. Then I lock level 1 in memory before calling Load, so only a load that really reads the old data unlocks it again. After the load, level 1 should be unlocked and level 9 should be locked.